When player 4 is hit, the hit reaction checks the wrong player's animation state. It should check its own state, so that its hit animations (states 11 and 12) and hit sounds trigger correctly and aren't blocked or skipped because of another player's animation.

In FixedUpdate, each contact branch tests PlayerAnimations.AnimationEstado against 11 or 12 before setting Player4Animations.AnimationEstado to that same value. The guard reads one component and the write goes to another, so the "already playing this animation" check never looks at player 4's own state. If the other player happens to be in state 11 or 12, player 4's reaction is skipped. Otherwise the check is meaningless for player 4. This looks like a leftover from copying the script from the first player's version.

The fix is to make both conditions read Player4Animations.AnimationEstado so the guard matches the field it writes. I keep the PlayAudioOneTime gating and the MyAnim coroutine as they are. The rest of the file, and any sibling player scripts, still needs a look for the same mix-up. A test should put the other player into state 11 and confirm that player 4 still enters state 11 on ContactAnim1, and likewise for state 12 on ContactAnim2.